The ranking records used by the tournament code have fields whose names contradict what they hold. The field called "wins" actually stores how many places a player moved in the ranking, and is written out as EntryDelta and RaceDelta. The field called "losses" is really the player's current ranking position, where lower is better. Goal checks, sorting and exports all read these misleading names, and comments have to explain them. I want the fields renamed to match what they mean, with behaviour left exactly as it is, so that the ranking logic can be read and changed without mistakes.

In this file the end-of-tournament summary writes EntryDelta and RaceDelta from the `Wins` member of the tour's two rank entries, at indexes 0 and 1. The goal check reads `Losses` on the entry rank and compares it with `goal.GoalRank` using `<=`. In doubles it also accepts a miss of exactly one place (`GoalRank + 1`) when the partner's `Compet[1]` value equals `GoalRank`. So `Wins` holds a position delta and `Losses` holds an ordinal position. Other code already has comments saying "Losses is used here as the current position", which shows the names mislead readers. The doubles pairing struct has the same problem: `StartRank` and `EndRank` are really the two players' indexes.

I am going to rename the members themselves to `Delta`, `Order`, `FirstPlayer` and `SecondPlayer`. The alternative is to add correctly named accessors next to the old ones. That would leave two names for the same storage, and callers would keep using the old ones. A single rename lets the compiler find every use, so nothing gets missed.

This has to be a pure rename. Every comparison stays as it is: `<=` against `GoalRank`, the `GoalRank + 1` rule for partners, the ascending tie-break in the sort, the Slot7 descending comparison, and the singles thresholds above `0x1E` and below `0xF`. The casts to double for the config values stay too, and so do the partner lookups through `GetPlayer(partner)`. The struct definitions have to change, along with every reader. That includes the scheduler comparator, the ranking export lines, the computation of `BestRanks` and qualifier ranks, the goal-progress writer, the pairing checks that use the -1 sentinel, and the code that decides who keeps a doubles pair. The comments that explain the old names should be updated to the new ones. If any of these records are serialized by field name, that needs a look so saved data still loads.

A test should pin down that output and decisions do not change. EntryDelta and RaceDelta must equal the stored delta for a known player. A goal must count as done at exactly the target rank and not one place below it. In doubles, a player one place short must pass when the partner is exactly at the target, and fail otherwise. Sort order must be identical on a fixed ranking table.